The memory cache manager breaks when several requests use it at once. Adding, removing and pattern-removing cache entries from parallel threads can corrupt its key list or throw while it is being read. Pattern removal also leaves removed keys in that list, so it keeps growing. The cache should stay correct under concurrent use.

MemoryCacheManager records every key in _keys beside the _cache store. Add and Remove change _keys with no synchronisation, and RemoveByPattern enumerates _keys with a LINQ Where. If one thread adds a key while another runs that query, the collection can throw during enumeration or end up in a bad internal state. RemoveByPattern also only removes matches from _cache and never from _keys. Those stale keys stay in the list and are checked again by later pattern calls.

I will lock on _keys itself, since it is the shared state and probably private. A concurrent collection would need a new type, and it would still not make the match-and-prune step atomic. Under the lock I take a snapshot of matching keys and remove them with ExceptWith, which means _keys is probably a HashSet. The _cache.Remove calls stay outside the lock so no cache work happens while it is held. The other members that touch _keys still need a look to confirm they take the same lock. A test should run concurrent Add and RemoveByPattern calls without an exception, and should check that matched keys are gone from both the cache and the key list afterwards.